UIObject's automatic field binding misses two prefab layouts that the equipment strengthen UI uses. A component field whose child sits beside the component, such as a scroll view's scroll bar, stays unbound. A list child wrapped in an angle-bracket holder such as <tab3> binds the wrapper instead of the element inside it. Both should bind to the intended objects so that prefabs need no manual wiring.

Today the binding loop looks up each field with FindChild below the component's own GameObject, and it falls back to nothing. When UIScrollView.horizontalScrollBar is a sibling of the scroll view under a shared parent, the field keeps whatever the prefab gave it. I want to retry the lookup from root.parent when the first lookup finds nothing. I skip this for GameObject fields, because an empty GameObject field would too easily grab an unrelated sibling of the same name. It also needs a guard for a root with no parent. Searching the parent only on a miss keeps every existing binding unchanged. Widening the search everywhere would risk stealing matches.

For lists and arrays, each child of the container becomes an element. Some layouts wrap each element in a holder named in angle brackets, so when a child's name starts with "<", ends with ">" and the child has children, I use its first child as the element. A holder with no children is still used as it is. The class summary should explain both rules. Tests should pin a scroll bar found beside the component, a GameObject field that never gets the parent fallback, and a bracketed holder resolving to its first child.